When loading a settings file fails, the log message is mixed up. A failure to read the backup file is logged as a failure of the main file, and a main-file failure is logged as a backup failure. The log should name the file that actually failed, so users and maintainers can tell which one went wrong.

In the catch block of the settings load in SettingsBase<T>, the `loadBackup` flag picks the message to log. Right now the `loadBackup` branch formats `LoadSettingsFileFailedMessage`, and the else branch formats `LoadBackUpSettingsFileFailedMessage`. The two are swapped. Both calls pass the same `version` and `typeof(T).Name` arguments, so only the resource key is wrong. The fix is to swap the keys and leave the branch structure and the format arguments alone. I could flip the condition instead, but keying the backup message to the backup branch reads more directly. I also want to check that both resource strings take the same placeholders, which is probably true given the matching calls.

A test should force a load failure, first on the main path and then with `loadBackup` set, and check that the logged text matches the right resource string in each case. Nothing else has to change: the exception is still passed to `Commons.Log.Default.Write` as before.